Code outside this assembly cannot read or write the FTDI EEPROM structure: the methods that load it from a device handle and store it back are internal. Other tools need to call them directly to read, edit and reprogram the EEPROM strings.

LoadStructureFromDevice reads the EEPROM through the given handle. It returns "OK", "Eeprom not programmed", or "Error " followed by the status name. StoreStructureToDevice sets the string pointers so the driver can read them, and shows a message box only when the status is something other than FT_OK or FT_EEPROM_WRITE_FAILED. Both are internal, so outside callers cannot reach them. I will make them public rather than add a wrapper or expose internals to chosen assemblies. Their signatures and return strings stay the same, so existing callers keep working.

Opening the store path to more callers also draws my attention to how strings reach the driver. The existing StringToByteArray fills a managed array with a trailing zero. A pointer into that array is only stable inside a fixed block. So I am adding a private helper that copies a string as zero-terminated ANSI into unmanaged memory, where it does not move. Two edge cases need care. A null string gives a null pointer, and non-ASCII characters go through ANSI conversion. The helper leaves the memory allocated, so whoever uses it has to free it with Marshal.FreeHGlobal; that still needs a look. A test should call both methods from outside the assembly and check the returned status strings, ideally with a round trip of the description and serial strings.